In Main's argument-parsing loop, the variable that holds the current command-line word is named `j`. That name reads like a loop index, and it sits right next to the real counter `n`. Anyone maintaining the option handling has to stop and work out what `j` is. It should have a descriptive name, with the program's behaviour exactly unchanged.

Main declares a string `j`, sets it to empty, and then in the loop over `cargs` assigns `cargs[n]` to it. It matches it against "^(/|-)", lowercases it into `optvar`, passes it to `getnextarg` for the title and button-type options, and builds the "unrecognised option" exception text from it. Next to the integer `n`, which is the actual index and is passed by ref so `getnextarg` can advance it, `j` looks like a second counter. That hurts when reading the loop's subtle contract: `n` stays on the first non-option word.

I'll rename it to `arg`. That says what it holds without clashing with `optvar` or `cargs`. It's a pure rename inside Main, so every use must change together: the declaration, the empty initialisation, the assignment, the regex check, `ToLower`, both `getnextarg` calls, and the exception message. I'll leave other names and the parsing logic alone. Existing tests of option parsing and of the "unrecognised option" message should pass unchanged. A build should then confirm that no reference to the old name is left.